The game UI manager picks control schemes using bare numbers: 1, 2 and 3 stand for control schemes A, B and C. These numbers appear in the settings switch, in the tilt-picture check, in the on-screen button layout switch and in AdjustSensitivity. Someone reading the code has to remember which number means which scheme, and a typo cannot be told apart from a real value. These checks should refer to the control schemes by name. Behaviour must not change: each scheme keeps its current label, sensitivity source, pictures and buttons.

GameUIManager keeps controlType as an int. It branches on that value in four places. The settings switch sets the text "Control A/B/C", picks button or tilt sensitivity and turns on a controlTypePic. enableTiltPic is set when controlType equals 2. The on-screen layout switch turns the direction, drive and brake buttons on or off through visualMask. AdjustSensitivity sends the value to tilt sensitivity when controlType is 2. The only hint that 1, 2 and 3 mean A, B and C is the label text and a few comments like "//drive brake tilt". That makes the code easy to misread. In another file, levelScript, fixed array sizes are also being replaced with a shared level count, so this is part of a wider cleanup of unnamed numbers.

I'll use a ControlType enum with members A, B and C, and cast each one to int at the comparison. I won't change the type of controlType itself. It is stored and compared as an int, and it is probably saved in preferences or read by Controller, so changing its type would spread far beyond this file. The casts keep the stored values as they are. The enum must give A, B and C the values 1, 2 and 3 exactly. The layout switch has a case above A that hides the brake controls, most likely for 0. I'll check what that case matches and leave it alone, unless the enum has a member for it.

Nothing should behave differently, and the compiler checks that the case labels are constant expressions. A useful test sets each of the three values and checks the label, the sensitivity source and which buttons are active. It should also confirm that only scheme B leads AdjustSensitivity to the tilt path. Other files that compare controlType against literals still need a look.